When a member opens an OPL bill in the bill detail view, the line items and total are missing. Only POS bills currently show their details. OPL bills should load their lines and total the same way, so members can see what they were charged.

Right now the handler checks strBillType and only when it equals "POS BILL" does it call App.ClubService.GetAllTransBillDetailApi with VoucherNo, the bill type, Mcode and UserCardCode. It fills BillDetails through ReplaceRange, and the total is the sum of AMOUNT over the returned lines. Any other non-empty bill type, OPL included, skips that branch, so the OPL view probably ends up empty. The simplest fix is to let "OPL" enter the same branch. The API already takes the bill type as a parameter, so "OPL" gets passed through and a separate code path seems unnecessary. I'll also update the comment to match.

I still need to confirm that the server endpoint accepts "OPL" and returns lines with an AMOUNT field. The other changes outside this file probably cover that. The existing null and count check on BillDetails already handles an empty result. A test should confirm that an OPL bill fills BillDetails and that its total equals the sum of the line amounts, and that types other than these two are not sent down this path.